The game board level has no dialogs at all. When the board fills up, the game ends silently. There is no game-over message, no final score and no way to continue. Pressing the menu key does nothing, so players cannot reach help, leaderboards or the tutorial replay from inside a game.

The level should open a game-over dialog showing the final score, with a Continue button, over a darkened board that blocks touches. The menu key should open an in-game menu with Help, Leaderboards, Tutorial and Close. Help and leaderboards each need a way back. The menu must not open while the game-over dialog is up.

Right now the level builder creates the grid, hands it the HUD controller and the recipes, and stops there. The dialog scripts already expect their pieces to be wired up the way the engine's inspector would do it. The grid now carries a darkenBackground and a gameOverDialog. The HUD's menu opener needs a menuObject. Since this level builds every object in code, nobody fills those references. So EndTheGame finds no gameOverDialog, and the menu key has nothing to open.

The fix belongs in the builder. I'll create one darkening quad, inactive at first, with a 20 by 20 collider so it covers the board. DarkenScreen shows it and moves it to half a unit behind the newest owner, so its starting z of -4.5 only needs to sit between the board and the dialog panels.

I'll build one standard dialog prefab with a title, a wrapped text, an image and one button. It serves both as the UICreator's dialogPrefab and as the grid's gameOverDialog. A separate game-over prefab would only duplicate it, since CreateStandardDialog already fills the title and text and hides the parts it isn't given. The help, leaderboards and menu prefabs are sliding dialogs. The menu's Help and Leaderboards buttons close the menu and open the matching dialog. Its Close button sends CloseDialog to its parent.

To avoid repeating collider and text setup, I'll add a few small helpers. Panel gives a dialog root a 6 by 6 collider at z -5, so touches around the buttons don't fall through to the board. Button<T> makes a quad with a 2 by 0.8 collider and the given PushButton subclass. Label attaches LocalizeText, reusing an existing TextMesh if the parent already has one. That matters for the help text, which is itself a Text object.

Some fields the scripts keep private, such as the message name on SendMessageToParentButton and the textID on LocalizeText. I'll set those by reflection, in an Inspect helper, instead of making them public. That leaves the scripts' interfaces untouched. The catch is that GetField with NonPublic and Instance does not find private fields declared on a base class of the runtime type. A misspelled field or a private one inherited from a base class gives null, and the code then throws. That is probably acceptable: it fails loudly at build time rather than quietly leaving a button unwired.

Other parts change along with this. GameGrid instantiates the game-over dialog only when showTitle is set and a prefab exists, and it exposes allowDialogs while that dialog is alive. DialogBox registers with DarkenScreen on Start and unregisters on OnDestroy. ExitStore either slides its dialog out or destroys the root. OpenMenu consulting allowDialogs still needs a look, as does whether OpenHelpDialog and OpenLbAchDialog really wait for the slide-out before opening the next dialog.

The tests should pin down several things. The menu key opens a menu listing Help, Leaderboards, Tutorial and Close. Pressing Help keeps the menu shown until it has slid out, and only then shows the localized instructions. Back and Close each dismiss their dialog. An inactive button does nothing, and so does a press released over a different button. For a full board: tapping the last cell shows "Game Over" with the score and a Continue label, and the menu key is ignored. Pressing the dialog button hides both the dialog and the darkening quad, after which the menu opens again.